When a contact is converted, the code that builds the combined email list, business phone list and home phone list checks one set of values (locals that have already been read from the contact) but then builds the output by reading the contact's properties again. The checks and the output can therefore come from two different reads, and the long chains of property paths make this block hard to follow. The combined strings should be built from exactly the values that were checked, with the same separators and the same empty-or-not behaviour as today.

In the contact conversion branch, three email addresses are compared against string.Empty in every combination and joined into `emails`. Then two business numbers are joined into `businessPhones` and two home numbers into `homePhones`. The conditions test the locals `email1`, `email2`, `email3`, `businessPhone`, `businessPhone2`, `homePhone` and `homePhone2`. Each branch body except the all-empty email case, however, reaches back into `contact.ElectronicAddresses.EmailN.EmailAddress` or `contact.Telephones.*TelephoneNumber` to produce the text.

That split is the root of the problem. For the business phones, the locals are explicitly set to string.Empty when null, so the decision runs on normalized values while the output uses the raw properties. The email locals are probably normalized the same way a few lines earlier, given that they are compared to string.Empty; I should confirm that. If the source and the local ever differ, the branch picked and the text written no longer agree. Even when they agree, the property chains repeat work the locals already did and make the branches noisy.

The fix is to have each branch join the locals it just tested. I considered rewriting the whole chain as a filter-and-join over the non-empty values. That would be shorter, but it would lose the exact separators. The three-email case uses "  , " between the first two and " ,  " between the second and third, and the two-email cases always use "  , ". The phones use " , ". Keeping the existing branch structure and only swapping the operands preserves every separator character for character, which matters if anything downstream compares or splits these strings. A broader refactor can come later.

Edge cases follow from the conditions, which I am not touching. All three emails empty still produces string.Empty. `businessPhones` keeps the existing case analysis as written: the third check is a plain `if` rather than `else if`, but it is mutually exclusive with the first two, so the result stays the same. When both business numbers are empty, none of the three branches fires and `businessPhones` keeps whatever value it had before. I don't know where it is initialised, so that needs a look.

For the home phones, there are lines between reading `homePhone` and building `homePhones` that I need to check. If those lines don't normalize null to string.Empty, a null `homePhone` passes the `!= string.Empty` test. Before this change that made no difference to the output, since C# concatenation treats null as empty. After it, assigning `homePhones = homePhone` in the single-value branch could hand on null instead of the raw property's value, which is also null, so the result is the same. I'll verify the normalization is there rather than assume it. No other files should need changes; the locals already exist and nothing new is introduced.

A test should pin the exact output strings across every combination of present and empty values for the three emails, the two business numbers and the two home numbers. It should cover null inputs from the contact as well as empty strings, and assert the precise separators in each case. That way the swap to locals is shown to change nothing visible.